The reference-line overlay label code no longer builds against the reworked chart definition and series view APIs. It still resolves plugin collections and plot options through the generic owner definition, and it reads a series color property that the label color fallback depends on. The overlay labels need to format text, evaluate templates and pick colors again through the current APIs, so the chart compiles and labels render as before.

In the overlay label view, the constructor builds _stringFormatting from _cartesianReferenceLineOverlayView()._getDefinition()._pluginCollection. The template evaluation reaches plot plugins and the plugin collection through _owner._getDefinition(). The color fallback returns view.color from the slice's series view. Across the codebase, definitions are being reached through typed accessors instead: axis label views now go through _getCoordinateSystemDefinition(), and legend code calls _getSeriesColor() instead of .color. The generic _getDefinition() probably no longer yields a definition that has _pluginCollection or _getPlotDefinition(). The overlay already exposes _referenceLineOverlayDefinition(), and the constructor uses it for the label option. So I route both the plugin collection and the plot definition through that accessor, which keeps a single source of truth. I replace view.color with view._getSeriesColor(), matching the legend changes.

The null check on the series view and the fallback to _shader._baseColor stay the same. I still need to check that the overlay definition type actually exposes _getPlotDefinition() and _pluginCollection. A test should render a reference line overlay with a formatted label template, for example a number format, and confirm the formatted text. It should also confirm the label color follows the series color when a series slice is present and otherwise uses the shader base color.